The editor tests wrap the group device in a private helper class, PSNode_, whose name is unclear and which exists only to read a parameter's value or mapping from the node's first connector. The shared test host already offers static Value and Mapping lookups on a PSNode, so there are now two ways to ask the same question, and they can drift apart. The tests should hold the group as a plain PSNode and go through the host's lookups for every parameter check. That leaves one way of reading parameters, and the test file loses a class it does not need.

Today the constructor of EditorTests adds the DataRecording device and the Group device through Host.Add, wraps the returned PSNode in a private PSNode_, and opens the editor on group.Node. Every assertion about stored data goes through group.Value(id) or group.Mapping(id). Both of those look up the parameter on Connectors[0].HostParameterSet of the node's device object. The failed-load test also reaches through group.Node.Object to get the IDeviceObject.

The problem is duplication. Host already has Value(PSNode, long) and Mapping(PSNode, long) with the same purpose. So the tests carry a second, local copy of that lookup under an awkward name that says nothing about what it does. Nothing in the wrapper is specific to these tests. It only holds a node and forwards two calls.

The fix is to keep the field as a PSNode and drop the wrapper class entirely. I'll add a using for _3S.CoDeSys.Core.Objects so the type can be written plainly instead of fully qualified. Host.OpenEditor then takes group directly, the failed-load test casts group.Object, and each value and mapping check becomes Host.Value(group, id) or Host.Mapping(group, id). I could have kept the wrapper and made it forward to Host. That still leaves two layers for one lookup, and it doesn't remove the odd name, so removing the wrapper is cleaner.

One real difference matters. Host.Value currently walks all connectors and takes the first one whose GetParameter returns non-null, while the local wrapper always used Connectors[0]. If the group device had a parameter with the same id on a later connector, the two could disagree. Host.Value also throws differently when nothing is found: the First call fails, rather than a null dereference. To keep the assertions meaning exactly what they meant before, I'll narrow Host.Value to Connectors[0].HostParameterSet.GetParameter(parameterId).Value, which matches the wrapper. Host.Mapping probably needs the same look, to confirm it reads from the first connector too.

Elsewhere, the shared host and the example program both call Projects.OpenProject with a project name ("Test" and "Example"). That call is changing to take no argument, so both callers have to change along with it. Other test files that use Host.Value may rely on its any-connector behaviour. Before I narrow it, I need to check whether any of them reads a parameter that lives on a connector other than the first.

The tests themselves pin down the behaviour. Adding a point writes the point count and the new point's quoted name at Descriptor + 1. Removing the middle point shifts the third point's name and mapping down one slot. Renaming writes the quoted name, and a duplicate name is refused with the exact warning text. Variable mappings for value, enabled and failed land at their parameter ids, and a non-BOOL variable for Failed leaves an empty mapping. The combo boxes store "1", and the colour picker stores "3". All of these should pass unchanged with the new lookups. If any of them fails, that means Host's lookup differs from the old wrapper, not that the editor regressed.